Creating or updating an entry with an IP address such as "1..2.3.4" or "1.2.3.4." is accepted today, even though the rule is exactly four dotted parts of 0 to 255. Malformed addresses should be refused with BadRequest instead of being stored in an altered form. This matters because a stored value that does not match what the user typed causes confusion later. The same rule should hold on every endpoint that takes an IP address.

Right now ipAddress is split on '.' with StringSplitOptions.RemoveEmptyEntries. Empty parts are dropped before the Length != 4 check, so "1..2.3.4", ".1.2.3.4" and "1.2.3.4." all reduce to four parts and pass. The comment above the create path even states this. The cause is the split option alone, not the per-part loop. If I switch to StringSplitOptions.None, each empty part stays in the array. Either the count becomes five and fails, or the empty string reaches the loop and should fail to parse there. I still need to confirm that the loop rejects an empty part, and I would rather lean on the existing parse than add a separate empty-part check.

The update path, which runs only when ipAddress is non-empty, has the identical split, so it changes too. The comment on the create path needs rewording to match. The other handlers that use the same split pattern get the same change. Tests should pin down that "1..2.3.4", a leading dot and a trailing dot each return BadRequest on both create and update, and that "192.168.0.10" is still accepted.